When the File menu opens with the directory or file pane focused, the pane's context-menu items are meant to move into it and move back afterwards. Under Mono the items end up in both menus at once. Each item should appear only in whichever menu is currently open.

Today the code that moves items into the File menu loops over _menuItems. It skips the clipboard entries (copy, cut, paste, their separator and select-all) and calls menuItem.DropDownItems.Add on the rest. It relies on the WinForms behaviour where adding a ToolStripItem to one collection detaches it from its previous owner, and the comment says so. The restore path relies on the same thing when it adds every item back to directoryMenu. On Mono the detach does not happen, so the item stays listed in both collections.

I will remove each item explicitly before adding it elsewhere. Going in, I take it out of directoryMenu. Coming back, I take it out of item.Owner, because the item could be sitting in either menu. This depends on Owner being non-null at restore time, which probably holds, but I need to check that no item is ever left ownerless. The file pane has the same pattern with fileMenu and needs the same fix. The test should open the File menu and then the context menu twice for each pane. It should assert that the Delete item moves, that no moved item stays in the context menu, and that the context menu gets back exactly _menuItems in order with none of them left in the File menu.